The loop in MultiModeInfoController that clones the selection element for each player stores the clone in a local called `component`. The name says nothing about what the object is, and it sits right next to the `SelectionElement` field and type, so the block is harder to read and review than it should be. I want the local to have a name that says it is a selection element. The loop must keep doing exactly what it does now: the same positions, tweens, frame sprites, sound and list contents.

Right now each pass of the loop instantiates a copy of `this.SelectionElement.gameObject`, parents it next to the original, and takes its `SelectionElement` component into a local named `component`. That local is then used everywhere. It gets its rotation and scale copied, its button disabled, and its canvas positioned. For the player at `GameSettings.Instance.NetGentelmanIndex` it is set up with the scene row and portrait and tweened into place with `LeanTween.moveX`/`moveY`. Otherwise it is parked off-screen at plus or minus `OutOffsetX`. It gets a green or blue frame when `Frame` is set, its height is animated through `LeanTween.value`, and it is added to `SelectionElements`.

Nothing is broken. The problem is only that `component` is a generic name, and in Unity code it reads like a `Component` reference. In a block that also refers to `this.SelectionElement`, the reader has to keep in mind that one is the template and the other is the clone. Calling the local `selectionElement` states its type and role. The casing still tells it apart from the field `SelectionElement` and the type of the same name, so there is no clash with either.

I'll rename every use of the local inside the loop body and change nothing else. One option is a more specific name such as `clone`, but `selectionElement` matches the type and the list it ends up in, and it follows the usual convention for a single local of a given type. I'm also leaving the `gameObject` local, the literal values and the tween calls exactly as they are, so the rename cannot be mixed up with a change in behaviour.

The one place that needs care is the lambda passed to `LeanTween.value`. It captures the local to update `CanvasRectTransform.sizeDelta`. Both uses inside it have to switch to the new name. The captured variable is still declared inside the loop body, so each iteration still gets its own capture and the closure behaves as before. I also need to make sure no use of the old name is left behind. Any leftover would fail to compile, and it could not silently bind to something else, because the loop has no other `component` in scope.

No other code has to change, since the local never leaves the loop except through `SelectionElements.Add` and the lambda passed to `LeanTween.value`. For verification, the project should compile. A run through the multiplayer info screen should show the same result as today: both players' elements appear, the local player's element slides into position with the correct scene portrait, the frames are green for index 0 and blue otherwise, the height animation plays, and `SelectionElements` holds one entry per player.